The hero statistics code keeps its own private copies of three small helpers that the ratings code also has: the 12-hour staleness check on a cached file, the UTF-8 file read that logs and returns null on failure, and the invariant-culture number read from a parsed JSON dictionary. The copies can drift apart, so a fix to one silently misses the other. I want the hero statistics to rely on the single existing implementation. Loading, refreshing and parsing must behave as before: same 12-hour limit, same dot-decimal handling, same skipping of bad entries.

Right now `Odswiez` loads the cached solo and duo files through a private `Czytaj`, decides whether to download again through a private `Stary`, and `Wczytaj` pulls every number out of the heroStats list through a private `D`. `Stary` treats a missing file as stale and otherwise compares the last write time against 12 hours. `Czytaj` reads the file as UTF-8 and, on an exception, logs "Bohaterowie (plik): " plus the message and returns null. `D` returns 0 for a missing key, a null value or a failed invariant-culture conversion. The ratings class `Oceny` has helpers with the same names and bodies, differing only in the log prefix, and only the ratings copy has comments.

The need is plain duplication. I want one place for the staleness rule and for the number parsing, so a later change to the cache lifetime or to number handling reaches both features at once. I could pull the helpers into a new shared utility class, but `Oceny` already holds well-commented versions. Raising those three methods from private to internal and calling them as `Oceny.Stary`, `Oceny.Czytaj` and `Oceny.D` is the smallest step. It adds no new type, and the public surface of the assembly stays as it is.

One behaviour does change: when a hero file cannot be read, the log line now begins with "Oceny (plik)" and not "Bohaterowie (plik)". That makes the log a little less clear about which feature failed. I accept that here, though I could later add the caller's name as a parameter if it matters. Apart from the prefix, the ratings copies have the same bodies, so the 12-hour threshold, the missing-file-is-stale rule and the 0 fallback in `D` all stay the same. The ratings `D` has more comment lines after its null check, so I still want to read its conversion and catch in full to confirm it returns 0 on failure exactly as the hero copy does.

Once the helpers are gone, nothing here uses `CultureInfo`, so the `System.Globalization` using goes too. `System.Text` may still be needed elsewhere in the file, so I leave it alone. Every call site has to be updated: the two reads and the two staleness checks in `Odswiez`, and every use of `D` inside `Wczytaj`, including the `(int)` cast for the tribe key and the impact value.

A test should check that `Wczytaj` still parses a heroStats sample with dot decimals correctly, skips entries without `heroCardId` or with a non-positive average position, and maps tribe numbers through `Rasy`. It should also check that a missing cache file still counts as stale, so the first refresh always downloads.